Text on printed parts comes out at the wrong size and does not match what the parts show on screen. Printed pages should keep the current fine detail while part text is sized the same way it is on screen.

In printDocument1_PrintPage I render the page into a bitmap sized at 300 / 25.4 pixels per millimetre, scale the Graphics by that ratio so parts draw in mm, and then copy the bitmap to the paper. I also call SetResolution(300, 300) on the bitmap. As the comment already notes, part text size is derived from DpiY, so the Graphics from that bitmap reports 300 instead of the usual screen value. The text therefore gets sized for a different DPI than on screen, while the shapes, which depend only on the ScaleTransform, come out right.

The fix is to drop the SetResolution call and leave the bitmap at its default resolution, probably 96 dpi. I keep the 300 dpi pixel density through the ratio alone. I also fold the dpi constant into the ratio expression and update the comment to explain why the bitmap's resolution stays as it is. Changing how parts compute their font size instead would affect every other drawing path, so I don't want that. I still need to confirm that the step copying the bitmap to the paper uses an explicit destination size. If it relies on the bitmap's own resolution, the image would print at the wrong physical size. A print preview should be checked to confirm that part text matches the screen and the page fills the paper as before.